The IM SDK bindings fail against the real Tencent library. Calling `TIMManager.Init`, reading `TIMManager.SdkConfig`, and the matching calls on the base manager and on the V2 `InitSDK` path are bound to config and listener types the Java SDK does not declare. The binding should use the SDK's real types: `TIMSdkConfig` for the classic API, and `V2TIMSDKConfig` and `V2TIMSDKListener` for V2. Initialisation should then resolve and run, and subclasses that override these methods should still be called from Java. Nothing works until the SDK can be initialised.

Today `TIMManager` binds `getSdkConfig` and `init` to the Java type `com/tencent/imsdk/MelleRioConfig`, and the managed side uses `global::Com.Tencent.Imsdk.MelleRioConfig`. That type name runs through several places. It is in the `[Register]` signatures, in the `__id` constants passed to `_members.InstanceMethods`, in the `GetObject<...>` calls that wrap returned or incoming handles, and in the XPath comments. It is also in the callback field `cb_init_..._MelleRioConfig_`, the handler getter, and the native `n_Init_...` entry point. Where the name comes from is unclear. It does not match the config class that the IM SDK's `TIMManager.init` and `getSdkConfig` probably declare, which is `TIMSdkConfig`.

The cause is simple. JNI resolves a method by its exact name and descriptor. The `__id` string `"init.(Landroid/content/Context;Lcom/tencent/imsdk/MelleRioConfig;)Z"` cannot resolve against a class whose method takes `TIMSdkConfig`. So a call to `Init` or a read of `SdkConfig` probably fails on first use with a missing-method error rather than at compile time. The `[Register]` signature has the same flaw for overrides: the native method registered for a managed subclass would not match the Java method it is meant to stand in for.

I will rename the type in every spot, not patch only the descriptor strings. I could keep `MelleRioConfig` as the managed name and just fix the JNI text, and the Metadata.xml XPath comments hint that a metadata rename is one route. But then the managed type would carry a name that the SDK's own docs never use. Its own registration would still point at a Java class that does not exist, so `GetObject<MelleRioConfig>` could not build a correct peer. Renaming to `TIMSdkConfig` throughout keeps the managed API aligned with the Java API users read about. I will also update the XPath comments so that later metadata fixes target the right parameter type.

I need to keep the handler names consistent. The third argument of `[Register]` is a string naming `GetInit_Landroid_content_Context_Lcom_tencent_imsdk_TIMSdkConfig_Handler`, and the runtime probably finds that method by name. If the attribute and the method name drift apart, overriding `Init` in a subclass breaks quietly while direct calls still work. The backing `cb_init_...` field, the handler getter, and `n_Init_...` all take the new suffix together, while the cast to `_JniMarshal_PPLL_Z` stays as it is. The behaviour of the native callback stays as it is. It still wraps `native_context` and `native_config` with `DoNotTransfer`, calls `__this.Init (context, config)`, and returns the bool. Null context or config still maps to a Java null.

This is not limited to `TIMManager`. `BaseManager` has the same `getmSdkConfig` and `init` bindings, so it needs the same rename. The V2 API has the parallel problem with `V2MELLERIOConfig` and `V2MELLERIOListener`. So `V2TIMManager.InitSDK`, the implementation's `n_InitSDK_...` callback, and its handler names move to `V2TIMSDKConfig` and `V2TIMSDKListener`. The bindings for the config and listener classes themselves must carry the new managed names and Java registrations. Any sample or caller code that names the old types also needs a look.

A test should call `TIMManager.Init` with a real `TIMSdkConfig` against the SDK jar and see it return without a missing-method error. Reading `SdkConfig` afterwards should give back a wrapper of the right type. A managed subclass that overrides `Init` should have its override called when Java invokes `init`, which exercises the handler name lookup. The same three checks apply to `BaseManager.GetmSdkConfig` and `Init`, and to `V2TIMManager.InitSDK` with a `V2TIMSDKConfig` and `V2TIMSDKListener`.